Saving a per-mailbox setting in the Mailbox class builds and commits a SystemOption object by hand. Mailbox settings should be written through the same shared options path that other system options use, so scope handling and success reporting behave consistently.

Right now SetSetting creates a SystemOption, fills in Scope as OptionScope_Mailbox, Query as Account/User, ValueName and Value, then calls SetOption and treats only Status_Successful as true. That duplicates the option-writing logic inline. I want the Mailbox class to go through the Options object's SetSystemOption method instead, passing the same scope, query, name and value. The caller still receives a Boolean.

SetSystemOption takes the scope as a string, so I pass CStr of OptionScope_Mailbox. I probably need to check how that method turns the string back into a scope. CStr on an enum might give the numeric value, and the method may expect a name. I also need to confirm it returns True only on success, as the old check did. The matching GetSetting nearby probably deserves the same look. A test should write a mailbox setting through SetSetting, read it back under the same Account/User query, and check that the Boolean result is right in both the success and the failure case.